Account and bank rows are read by bare column numbers such as dr[8] for the account ID. That breaks silently if the query's column order changes, and it is hard to read. Rows should be read by named columns so the intent is clear and stays consistent across the UI and data layers.

GetSelectedAccountIDs walks every row of the view's underlying table, whatever the row filter. It takes the last column as the selection checkbox and casts it straight to bool, so a DBNull there would throw. It then converts dr[8] to the account ID. The literal 8 matches what the other readers of account rows assume, but nothing ties it to the account layout. Elsewhere, FillBankHashFromDbRow, AddDataRowToAccntHash and the bank selection setter use their own scattered literals.

I'll use the account column enumeration that the rest of the change relies on and index with (int)AccountCols.ACCOUNT_ID. That keeps positional access and its speed, and the enum probably mirrors the query order. Looking up by column-name string would instead depend on the schema's names. The checkbox index stays as the last column, since it is appended to the data and not part of the account layout. The doc comment needs rewording to match. A test should check that checked rows yield their account IDs even when the view's filter hides them.